The power-user console test does not exercise the real program start. It calls the support login and company open directly, so it never shows that a Developer login with the super-user file present passes through the same start that MainSql.Config runs. Its maintenance check also compares two identical companies, so "Miss-match = 0" proves nothing about finding a difference. The test should run the actual start, from the lock and splash screens through login, console and main window to quitting, and the maintenance compare should find and report one table that really differs.

Today the test reaches into SystemData.Options by reflection. It sets SupportLogin with a watcher that answers frmLOGIN as "dev" in the Developer group, then sets SupportCompanyOpen through Run, whose handlers drive frmPowerUser and the tools it opens. It skips what Sub Main and MainSql.Config do: no main form is set, no Config.Init chain runs, and ValidLogin is left as the earlier tests left it. So the claim that a Developer login at a start becomes a power user is never tested along the path users take. The maintenance step only records the last line of txtOperation. It expects "Absents = 0 + Miss-match = 0" because Co and Co2 are structurally identical, so a comparison that never finds anything would pass too.

I plan to run the start itself. I set a fresh aMDIParent_SQL as the main form, as Sub Main does, and clear ValidLogin_v so the state looks like a start. Inside Run I build the same Config.Init chain MainSql.Config builds and call Submit(True, True, True), pointing the product's install folder at SqlServerStandIn.Home so the runner's folder does not matter. The handlers then follow the real order. frmHISLOCK is answered and its name recorded. frmMsgSplash has its lblMessage text recorded, which I expect to be "The software is in trial.". frmLOGIN is filled through EntryTests, frmPowerUser and its tools are handled as before, the main window records "main", and frmQUIT is confirmed so the start ends. I prefer this to keeping the reflection calls plus a separate check that Submit works. The point is that one start carries a Developer login all the way to the console.

To make the compare mean something, I first add a Remark column to ListGroup in hisab & Co2, the same kind of change SqlTests uses against the catalog. I then keep every txtOperation line that contains ":Miss" or starts with "Absents". The expected result becomes "ListGroup :Missmatch in Target Table" followed by "Absents = 0 + Miss-match = 1". The column lookups in oSQL sort the schema by "table_name,ordinal_position". The schema table probably names those columns in upper case, and the per-table script, which is built from that sort order, may depend on it. I switch both sorts to "TABLE_NAME,ORDINAL_POSITION" so the column order is certain. SqlTests' mismatch test goes through the same code, so it needs to still pass after this.

Cleanup needs more care now. Closing the main window at the end of the start closes the open company. The Finally block therefore restores the saved main form if there was one and resets SupportCompanyOpen_v. It logs in as admin again and reopens Co. For that I lift the Company > Open part out of TestCompany.Create into a shared OpenAgain(co), so Create and this test use the same dialog handling, including the frmMSG answer on a first open. The extra Remark column stays in Co2. Later tests that compare Co2 may need a look, but the items copy itself should not be affected.

Some edge cases need watching. The su.txt file must be in place before Submit runs, which it is. The watcher must expect frmHISLOCK and frmMsgSplash, or an unexpected form will fail the run. Whatever ValidLogin_v was before is overwritten, and LogIn afterwards rebuilds the admin session.

The test should pin down the whole order in seen: the lock form, the trial message, the single ListGroup mismatch with its count of 1, the items messages, each tool window, and "main" last. Said should keep its existing assertions, and the copied Co2 items rows should be unchanged, so both the start path and the compare are confirmed.